When the BME6xy tool loads its gas/humidity sensor XML configuration, the saved gas (IAQ), temperature and humidity values are not used. The tool keeps its built-in defaults instead. Users expect the values they configured in the XML file to take effect after loading.

The lazy initialization creates ObjReadGasHumiditySensorConfig from XMLFileName only when it is null. After that it does nothing with the reader. IAQSettings, TemperatureSettings and HumiditySettings keep whatever values they already had, so a configured file has no visible effect. The fix is to take the configured data right when the reader is built. I call GetGasSensorConfiguredData once and copy GetGasAribitaryValue, GetTemperatureValue and GetHumdityAirValue into the three settings.

Any of those values may be missing from the file. Using the null-coalescing operator keeps the current setting when a value is absent, so a partial file does not wipe out the defaults. Because the copy sits inside the null check, it happens only on first creation, and a later change to the file will probably not be re-read. That matches the current caching behaviour. I still need to check that GetGasSensorConfiguredData never returns null itself. A test should load an XML file with all three values and confirm they are applied. A second test should load a file that omits one value and confirm that setting keeps its prior value.